The trace call sites in the list form no longer match one naming scheme for the optional arguments of DraritixTrace.WriteLine. The paste path and the clipboard checks pass the list's function code under a name of its own, while the rest of the code base is moving to one shared vocabulary for these arguments. The calls in this file should be brought in line so that the project builds against the unified trace signature. The messages, trace codes, levels and counts must stay as they are, so the log output keeps reading the same.

Four trace calls in this file pass the list's FunctionCode as the named argument functionCode. Two are in the paste routine: the per-value warning "itgenlbe044" when a pasted value cannot be placed, and the summary "itgenlbe043" that also passes count: valuesPasted. The other two are clipboard warnings: "itgenlbe046" when the clipboard is locked by another process, and "itgenlbe047" when the requested data is not in it. Each call also passes provider: null and a level.

The calls need to change because the optional parameters of DraritixTrace.WriteLine are being reduced to one consistent set. Across the project the same idea currently goes by many names. The logging level appears as traceEntryType, levelMessage, messageLevel, traceType and logLoggingLevel, and those become loggingLevel. Counts appear as searchCount and localCount, and those become quantity. A domain-specific slot like functionCode becomes the generic parameter1. Once the signature changes, the old names stop compiling. I could keep the old names alive as overloads or aliases. I reject that because overloads stacked on many optional parameters easily become ambiguous, and they would leave the inconsistency in place. One signature, with every caller adapted, is cleaner.

In this file the change is therefore to pass FunctionCode as parameter1 in all four places. Everything else stays the same: the interpolated message text, the trace code strings, provider: null, the level values and count: valuesPasted. I still need to confirm that level and count remain valid parameter names in the new signature. In other files the level is being renamed to loggingLevel, so if level is also going away, these four calls will fail to compile until they are adjusted too. Other callers need the same treatment, and so does at least one exception constructor, which now takes innerException instead of exception. Those are handled separately.

Verification is mainly a clean build, because any leftover old name becomes a compile error. If a test exists that captures trace entries, it should check that the entry for "itgenlbe043" carries the function code in the first parameter slot and valuesPasted as its count. It should also check that the warning entries keep their Warning level.